Every administration test class carries its own identical copy of the test administrator credentials and the helper that runs a call on the component inside a connected database session. Keep one shared definition so the copies stop drifting and any change to session setup happens once.

Today LookupTests, PolicyTests, UserTests, LocationTests, TechnicianTests, GridViewTests and DepartmentTests each declare a private static Credentials and a private InSession. InSession gets the component from AdministrationFactory.GetInstance, opens a DBSession, connects it inside a using block, runs the body and closes the session in a finally. The code is the same everywhere. I will move both into one internal static class in the test namespace. A base class is the other option, but a static class with a "using static" import lets every existing InSession(...) and Credentials call stay unchanged. It also does not tie the test classes to a shared parent, which xUnit does not need.

The shared members must be internal, not private. The body has to keep its exact order: dispose the component last and close the session even when the body throws. Some usings in each test file, such as Credential, may become unused, and other test files probably need the same cleanup. No new test is needed. The existing suites passing unchanged is the check.